The XPath parser keeps the kind of the upcoming token cached in a field named `amx`. The name says nothing about what the field holds, so anyone reading the parsing methods, `jj_ntk`, or `jj_consume_token` has to trace through the code to learn that `-1` means "not yet looked up" and that any other value is the next token's kind. I want the field to have a descriptive name that matches the other `jj_` lookahead helpers. Parsing behaviour must not change at all. The only goal is to make the lookahead logic easier to follow and maintain.

Right now `amx` is an int field that starts at -1. `jj_ntk()` fetches the next token from `token_source` if needed, then stores `token.next.kind` into `amx` and returns it. `jj_consume_token` calls `jj_ntk()`, resets `amx` to -1, and then checks the kind. Every production that branches on lookahead uses the same expression: `(amx != -1) ? amx : jj_ntk()`, so the cached kind is used when present and fetched otherwise. The loop near the end calls `jj_ntk()` in its while condition and then compares `amx` against 241 and 240. That works only because `jj_ntk()` has just written the field.

Nothing here is broken. The problem is the name: `amx` gives no hint of its role, and the parser's other helpers all use a `jj_` prefix. I'll rename it to `jj_next_kind`. That name states what it holds and fits alongside `jj_ntk`, `jj_gen`, and `jj_consume_token`. There is already a comment above the first switch in `NumericLiteral` explaining the -1 sentinel, and it should use the new name too.

A pure rename is enough. The code hints at a tidier alternative: fold the repeated ternary into a single helper, or have the loop compare against the value `jj_ntk()` returns instead of reading the field. Either would alter control flow in many generated-style productions, which is more risk than a clarity fix deserves. Every read and write has to move to the new name together: the declaration, the assignment in `jj_ntk`, the reset in `jj_consume_token`, each switch selector, and the two comparisons in the loop. If one is missed, the build should fail, since `amx` would no longer exist. Because the field has no access modifier, it is private in C#, so no code outside this class can refer to `amx`.

Behaviour has to stay the same, so existing parser tests are the main guard. A useful regression test would parse queries that reach each touched production: numeric literals, the branches at cases 196/197 and 84/89, and the loop that mixes tokens 241 and 240 before reaching 236. It should confirm the resulting trees and error messages are unchanged.